The A030 response parser builds its result object in a local called `command`. That name is misleading, because the method also refers to `Command.DecimalDigits`, and the two read almost the same. The parsing lines are also full of redundant conversions, such as `Convert.ToInt32` wrapped around `BitConverter.ToInt32` and `(int)` casts on single bytes. Other command parsers are being tidied the same way. This parser should name its result for what it is and drop the casts that do nothing. Parsing behaviour and the returned values must stay exactly the same.

The method copies `result` into `scaledata`. It fills a new `MT_CMD_A030` called `command` with fixed-offset fields: MagicID at 0, ProductID at 4, PileRate and FundRate from bytes 8 and 9, Password as three characters from offset 10 with NULs trimmed, and ten VipLevelInfo entries at a stride of 10 starting at offset 14. Having `command` next to `Command.DecimalDigits` in the Sum line hurts readability. I'm renaming the local to `retData`, which matches the name I'm using in the other parser cleanups (A001, A045).

Most of the casts add nothing. `BitConverter.ToInt32` already returns an int, so `Convert.ToInt32` around it is a no-op. A byte widens implicitly to int, so `(int)scaledata[...]` and `Convert.ToInt32(scaledata[8])` can become plain indexing. This assumes PileRate, FundRate, CardLevel, DisRate and Count are int-typed or wider. The existing casts to int suggest they are, but I should confirm when compiling. I'm keeping the Sum expression unchanged, `(decimal)BitConverter.ToInt32(...) / (int)Math.Pow(10, Command.DecimalDigits)`. Its decimal cast sets the type of the division, and the int cast on the divisor is needed because Math.Pow returns a double. Touching either would change the types or fail to compile.

Byte-to-int widening and the Int32 identity conversion give the same values as before. There is no sign-extension issue, because no signed 8-bit field is involved. The tail of the method stays as it is: `NextData = null`, `Finished = true`, and the method now returns `retData`. A useful regression test feeds a known buffer through the parser. It should check MagicID, ProductID, the two rates, the trimmed password, and every VipLevel field, including Sum scaled by DecimalDigits. Include byte values above 127 so that unsigned handling is pinned down.